The shared form base class and picture-box button controls are moving out of ZalriVia.GraphicClasses into the separate TorlaLin library. The system-backup confirmation screen still points at the old locations, so it must use the TorlaLin types to build alongside the other migrated forms.

SystemBackupSuccessfulForm currently derives from ZalriVia.GraphicClasses.ZalriViaForm and declares its OK button as ZalriVia.GraphicClasses.PictureBoxButton. Those types are being consolidated into TorlaLin, with the form base at TorlaLin.Forms.ZalriViaForm and the button at TorlaLin.Controls.PictureBoxButton. So I point both references at the new namespaces, matching what the other forms in this migration use, such as DiggingForm, DredgeSettingsForm and MeasuringUnitForm. Forwarding types from the old namespace would be the alternative, but it would leave two homes for the same classes.

The constructor takes a MainMenuForm, which probably now lives in TorlaLin.Forms.MainMenu, so I add that using. The ZalriVia.md3Lib import looks unused here, so I drop it, though I still need to confirm the file builds without it. I keep the existing ZalriVia.GraphicClasses using in case something else in the file still needs it. The designer-generated initialisation code that constructs OKButton probably needs the same namespace change. A build plus a quick run of the backup flow, checking that OK still returns to the program settings, is the meaningful check.